When a user signs out, the probe component stays subscribed to the unit-system change event on the service it originally hooked into. This leaks the handler and can fire callbacks on a stale object. Tearing it down at sign-out should cleanly unsubscribe from that same service.

Right now OnEnable and OnDisable each resolve IUnitSystemService through Service<T>() from ServiceContainer.Instance. The component subscribes OnUnitSystemChanged on whatever instance is registered at enable time, and unsubscribes on whatever instance is registered at disable time. At sign-out the services are reset before this object is disabled. So OnDisable probably gets a fresh instance and removes a handler that was never added there. The old service keeps its delegate pointing at this component, and the component and its handler stay alive through it.

I'll keep the instance resolved in OnEnable in a field and unsubscribe from that exact object in OnDisable. I'll add a comment saying why, so nobody "simplifies" it back to a lookup. Other components that subscribe to services the same way probably need the same treatment, and those still need checking. A test should replace the registered IUnitSystemService between enable and disable, then assert that the original instance no longer has the handler attached.